When the software version response parses but carries no "appInfos" list, the version-info calls in this player app data-access code behave badly. Some code paths throw a null-reference error while copying the list. One path silently does nothing, calling neither onSuccess nor onError. Callers then either crash or wait forever. A missing version list should be treated as "no versions": every path should deliver an empty list through the normal success route. A missing body should behave as it does today.

Each of these request handlers takes the deserialized SoftwareVersionInfoData, or a data object from the parsed body, and copies VersionList into a new List<SoftwareVersionInfo> so the caller does not share the model's list. Several paths iterate info.VersionList or data.VersionList directly, so the foreach throws when the list is null. One variant only null-checks data and then walks data.VersionList anyway. Another guards with data != null && data.VersionList != null, and its own comment says that in that case neither onSuccess nor onError is invoked. So the same condition, a body with no "appInfos", either crashes or leaves the caller hanging, depending on which method is called.

I want one rule across all five sites: a null VersionList reads as empty. The least invasive form is to coalesce at the foreach with ?? new List<SoftwareVersionInfo>(). I could add an extra if around each loop instead, but that reintroduces the "no callback" branch, or forces me to decide per site what to report. Making the data model default the list to empty would also work, but it touches another file and depends on how the deserializer handles a missing field, so I keep the fix local. In the guarded variant I drop the VersionList part of the condition, so only a missing body still skips the callbacks. I keep that part unchanged on purpose and update both comments to say so.

Tests should cover three cases: a response whose body lacks "appInfos" yields onSuccess with an empty list on every path; a body with entries still copies them in order into a fresh list; and a null body on the guarded path still invokes neither callback.